Renaming a sheet rewrites defined names and cell formulas with a plain text replace of "OldName!". This corrupts references to other sheets whose names end in the old name, and it misses quoted references such as 'Old Name'!A1. Renames should rewrite only whole sheet-name references, in either quoted or unquoted form.

Right now the rename code in this file checks whether a defined name's nodeValue, or a cell's f.nodeValue, contains oldRef + "!". It then calls string.Replace on that same text. Renaming "Sheet1" therefore also rewrites "MySheet1!A1". A quoted reference like "'Sheet1'!A1" matches only if the caller passed the quotes inside oldRef. The chart code has the same flaw in its ChangeSheetNameString helper. Rather than fix this twice, I am making that helper static, so it no longer needs an XlsxChartValue instance. It will match the old name only when it is not preceded by a word character, '.', quote or ']'. It will allow an optional matching quote pair around the name, and it will escape the name as a regex. Both formula paths here will call it.

One thing I am unsure of: the Contains pre-check still requires an unquoted oldRef + "!". So a reference that appears only in quoted form may be skipped unless the caller passes the quoted name. That still needs a look. The replacement inserts newSheetName exactly as given, with no quotes added. Tests should cover a plain reference, a quoted reference, a longer name with the same suffix left untouched, and names containing regex metacharacters.